The unit's move-around-target behaviour task breaks once the first target is gone. The attack target is read only on the first start, so if the shared attack target changes later, the unit keeps circling the old one. When that target is destroyed, the helper move point that was parented to it is destroyed too, and the next attempt to place the point fails. Each start should use the current target and still have a usable move point, so units keep working across target changes.

Today OnStart caches both `_unitController` and `_attackTarget` only while they are null. Once the first target is stored, a new value in the `attackTarget` shared variable never reaches the task. `_movePoint` is created once in the field initialiser and then parented to `attackTargetController.Value.transform`. When that target's object is destroyed, the child goes with it. Unity's overloaded null check then reports `_movePoint` as null, and setting its position fails.

For the target, I compare `_attackTarget` against `attackTarget.Value` and reassign when they differ, which in effect refreshes it on every start. The controller keeps the cache-once rule, and I update the comment to match. For the move point, I recreate the helper GameObject just before positioning it if it compares equal to null. That covers both a destroyed parent and any other cleanup. Unparenting the point before the target dies would need a hook into the target's lifetime, which this task doesn't have. The field comment should say the point is recreated when needed.

In OnUpdate, the stop-detection check comes after an earlier `if` branch. As two separate ifs, both can run in the same frame. Probably the success check can then overwrite whatever the first branch decided. I make the success check an `else if` so only one outcome applies per update. A test should swap the shared target between runs and check that the move point lands around the new target. It should also destroy the target and confirm the next start creates a fresh `~movePoint` without errors. Finally, it should confirm that the stop check doesn't fire in a frame where the earlier branch was taken.